In ObjectMotionFromTo inside AnimDef, the three Vector3 fields that track an animation's in-progress rotation, translation and scale are named custom1, custom2 and custom3. Nothing in the names says which one is which. Readers have to trace FromJson and Execute to learn that custom1 is the rotation, custom2 the translation and custom3 the scale. That makes mistakes easy, such as writing a scale into localPosition. The fields should have names that say what each one holds, and the motion behaviour should stay exactly the same.

Today ObjectMotionFromTo declares three public Vector3 fields, custom1, custom2 and custom3. FromJson seeds each one from the matching "from" vector, but only when that sub-motion is present. If rotate is non-null, custom1 gets rotate.from. If translate is non-null, custom2 gets translate.from. If scale is non-null, custom3 gets scale.from. Each frame, Execute moves each component toward its "to" value with Mathf.MoveTowards. The step is the absolute value of the matching delta component times Time.deltaTime. When common.actualNode is not null, it writes custom2 to localPosition, custom3 to localScale and custom1 to localEulerAngles.

The fields themselves work correctly. The trouble is that the names are opaque and out of order. Execute handles translate first, then scale, then rotate, which reads as custom2, custom3, custom1. The declaration order follows the numbers and not the sequence a reader meets in the code. A maintainer who adds a fourth channel, or reuses one of these values elsewhere, has to rebuild the mapping by hand every time.

I'll rename them to currentRotation, currentTranslation and currentScale. The "current" prefix separates the running value from the from, to and delta values on the rotate, translate and scale sub-objects, and the second word matches the sub-object it follows. I'm keeping them as plain public fields in the same declaration, in rotation, translation, scale order, so the meaning of custom1 to custom3 carries straight over. I considered a bigger cleanup, such as putting the current value on each from/to sub-object or turning the repeated per-axis MoveTowards calls into a helper. That would change structure and risk behaviour for what is a readability fix, so I'm leaving it alone. Swapping the fields for properties would also change more than the rename needs.

The edge cases stay as they are. A field whose sub-motion is null is never seeded, so it keeps its default zero vector. Execute never reads it either, because the same null checks guard each block there. The null check on actualNode is unchanged, so the running value still advances even when there is no node to write to. Rotation is still tracked as Euler angles and approached per axis. I'm deliberately not changing any of that here.

The fields are public, so other code may touch custom1, custom2 or custom3 directly. In this file the only uses are in FromJson and Execute, and I'm renaming every one of them. I don't expect other files to reference these fields, but I still need a project-wide search for any of the three old names to confirm it before finishing. Anything that serializes or inspects these fields by name, such as the Unity inspector, might also see the change. Nothing in the visible code suggests serialized data depends on them, but that needs a look too.

Any test should show that behaviour is identical. One case builds an ObjectMotionFromTo from JSON that has rotate, translate and scale, and checks that each current field starts at its from vector. Another runs Execute over a few frames and checks that localPosition, localScale and localEulerAngles move toward their targets at the rate set by the absolute delta, and stop at "to" without going past it. A last case covers a missing sub-motion or a null actualNode, where nothing is written and no exception is thrown.